The helper that the block subdivision tool uses to turn doubles into fixed-precision text is named as if it only formats angles. Almost every call passes something else: street lengths, lot and block areas, hectares, corner radii, street widths, percentages, leftover area. Readers of the street, quadra, lot-report and parcel-summary code keep stopping to check whether an angle conversion is happening. The helper should carry a name that says it formats a general number to a given count of decimals. Every piece of output text and every JSON value must stay exactly as it is now.

Today most numeric values that `BlockSubdivisionTool` writes into a message or a JSON field go through `FormatAngle(value, decimals)`. In this file that covers several cases: the warning when no streets are found, which prints `2 * parameters.Depth`; each street's length; the summary that quotes `parameters.StreetWidth`; each quadra's measure; the corner radius, quadra area and leftover area in the quadra result; the undersized warning with `minArea` and the summed undersized area; and the region labels. None of these is an angle. The name is simply wrong for what the helper is used for, and it makes the code read as though degrees are involved somewhere.

This is a naming problem, not a behaviour problem. I want the helper to take one neutral name, `FormatNumber`, with the same signature and the same formatting, and every caller to switch to it. I am not changing precision arguments, string table lookups or the order in which a message is built. After this, each call site should differ only in the name it calls.

I could keep `FormatAngle` and add a second name that forwards to it, or mark the old name obsolete. That would leave two names for one operation inside a partial class whose parts live in several files, and both would probably stay in use. A clean rename is better. The helper is internal to the class, so nothing outside depends on the old name. Because `BlockSubdivisionTool` is partial and spread over several files, I have to rename the definition and every caller together or the build breaks. The street and quadra code here, the occupied-area result, the lot report checks and the parcel summary with its edge lengths, hectares and bounding-rectangle fill percentage all need the same treatment. I will search the whole class for any remaining `FormatAngle` references before I am done.

One caller really does format an angle: the lot-line angle check that flags values outside 60 to 120 degrees and prints the angle to one decimal. Switching it to `FormatNumber` loses nothing. It only ever produced a decimal number, while true angle presentation goes through `SurveyAngles.Dms`, which I am leaving alone. In the same way, the parcel summary's rounded `Math.Atan2` value and the `DefaultAreaMin`/`DefaultDepth` values built with `ToString` do not use the helper, so they stay as they are.

The risk is small. The main thing to get right is the definition: its body, including however it handles culture and rounding, must move over unchanged, so that no output string shifts by a digit or a separator. I also need to make sure no other member of the class already has the name `FormatNumber` with a clashing overload. If one does, the calls would bind to it instead, which could quietly change the output.

For tests, I want to lock down the exact output strings that go through the helper. That means a street's length at three decimals, area fields at two decimals, the hectare value at four, the fill percentage at one, and the lot-angle issue text at one. Each should match what the tool produces today. The test should also check that the no-streets warning text and the undersized summary come out byte-for-byte the same. That shows the rename changed nothing a user of the tool can see.